The battle HUD's tower bar does not reflect the side's chosen towers. Its slots are not given the battle's tower cards, so a newly added card cannot be dragged onto the map and built. The bar should show exactly the side's towers in order and hide any unused slots.

When the skill bar is set up it stores battleController and battle, clears the unit toggles, and then refreshes gold from battle.Gold. Nothing in that setup ties the TowerIcons slots to battle.BattleInfo.towerList. Each icon's TowerDefine and its BattleDrag's battle therefore come from whatever the prefab or some other code provides, and that needs a look. I'll walk TowerIcons by index. A slot is used when battle is non-null and the index is below towerList.Count. A used slot is activated, gets its TowerDefine from ResManager.Config.GetTowerByid on the list entry's ID, and has its BattleDrag pointed at this battle. Every other slot is deactivated.

Doing this per slot, rather than spawning icons, keeps the existing layout. It also covers a null battle by hiding every slot, and it covers more towers than slots by dropping the extra towers. The test should find the 301 icon in the Battle panel and drag it onto the map. It should then assert that a 301 tower exists and that a BuildingTower input with that define's id was recorded.